When the primary value's HMI scale-out unit item changes, the value-changed notification can arrive on a thread other than the UI thread. The handler then touches the control from that thread, which can throw or misbehave. The handler's work should run safely on the UI thread.

OnPrimaryValueHMIScaleOutUnitChanged is an event handler for a ValueChangedEventArgs notification. It reads the current item value through _objAppItems.GetItemCurrentValue, using _objPrimaryValueHmiScaleOutUnit.ItemName, and converts it with the current frame culture. From there it probably goes on to update controls. The value-change source is likely a data or communication layer that raises events on a worker thread. So the handler can run off the UI thread and modify WinForms controls directly, and that is not allowed.

I'll check this.InvokeRequired at the top of the handler. If it is true, I'll marshal the same call with BeginInvoke through a MethodInvoker that re-enters the handler with the same sender and e, and then return. I use BeginInvoke rather than Invoke so the raising thread doesn't block and can't deadlock against the UI thread. One thing to accept is that the item value is then read when the queued call runs, not when the event was raised. Other handlers for value changes in this class probably need the same guard, so they still need a look. A test should raise the event from a background thread and confirm that the update runs on the UI thread without a cross-thread exception.